Many UI source files under the UserInterface menus and components carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers and hide which subsystems each control really depends on. The aim is for each file to import only the namespaces it uses.

This control in UserInterface.Menus.Main.Controls imports Ixtarex.App and several UserInterface namespaces that nothing in the file appears to use: the CommonButton event bridge, the Mission mediator, Interactables, Services, Services.Tooltip, UILib.Extensions and ServerEvents.Result. Those names are probably left over from earlier code paths. Sibling controls in Main, PowerUp, TeamSelection, MOBA, Guild and Components carry the same kind of cruft, so I will trim them all in one pass rather than file by file.

The catch is extension methods. A namespace like UILib.Extensions can look unused while still supplying an extension method, so I will rely on the compiler and IDE diagnostics rather than on reading the code by eye. I am keeping the aliases such as DisplayObject and the directives for namespaces that are still used. Behaviour should not change at all. The check is that the solution still builds cleanly without new ambiguity errors, and that the existing UI tests still pass.